The menu and UI scripts use throwaway local names that say nothing about their purpose. The delay loops in the main menu coroutines count with `ss` and `dd`, and the car purchase handler parses the coin label into `y`. The UI manager has the same kind of `ss` loop. Anyone reading or changing these delays or the coin checks has to work out what each variable means. I want these locals to have descriptive names, and the timing and purchase behaviour must stay exactly as it is.

In `MainMenu`, `secondbannerz` counts `ss` from 0 while it is at most 30. `nextlvlLoaded` counts `dd` while it is at most 40 and then loads the next level. Each pass yields `new WaitForSeconds(0f)`, so the counter probably advances about once per frame. The counter is really a frame count, and I'll call it `frame` in both coroutines. `mainmenuads` in `UIManager` uses the same pattern with `ss` and a bound of 40, so it gets the same rename. That keeps the three delay loops reading alike.

I considered pulling the wait-N-frames loop into a shared helper, or using a different yield. Either would change more than naming, and a different yield could shift the timing. I'm keeping this to renames only, so the 30 and 40 bounds and the `<=` comparisons stay as they are. In `CarBuy`, `y` holds `int.Parse(TotalCoins.text)`. I'll call it `shownCoins` because it comes from the displayed label, not from `PlayerPrefs`. That makes the source of the value clear at each of the three price checks (3500, 5500 and 7500). The checks themselves stay untouched.

These are locals, so nothing outside their methods can reference them. The compiler will catch any occurrence I miss. There are no edge cases beyond making sure every use inside each method is renamed. A test should pin down that nothing changes in behaviour. The coroutines should still run the same number of iterations before finishing, and `nextlvlLoaded` should still load `loadedLevel + 1`. `CarBuy` should unlock each car at the same coin thresholds with the same deductions.